In the match editor's tutorial arrow panel, typing into the scale, delay, angle, offset or cell fields throws an exception whenever the text is not a valid number. That happens when a field is cleared, while a minus sign is half-typed, or after a typo. The editor should simply ignore such input and keep the last valid value, so editing stays smooth.

The input handlers InputScale, InputDelay, InputAngle, InputOffsetX, InputOffsetY, InputCellX and InputCellY each pass the raw field text to System.Convert.ToSingle or System.Convert.ToInt32 and write the result straight into m_data. If these handlers fire on every change, which is probably the case, a transient string such as "-" or "1." fails to convert and throws FormatException. An out-of-range number throws OverflowException. An empty string most likely throws as well. Any of these breaks the panel mid-edit. I'm switching each handler to float.TryParse or int.TryParse and assigning only when parsing succeeds. That leaves the field in m_data unchanged on bad input. Wrapping each Convert call in try/catch would also work, but it is noisier and slower for something that happens on ordinary keystrokes.

Edge cases: a null value gives false from TryParse rather than throwing. Parsing uses the current culture, which is the same behaviour Convert has, so decimal separators for scale behave exactly as before. InputPath is a string and needs nothing. A test should check that "", "-", "abc" and overflow values leave the data untouched, and that valid numbers still update it.